Saves written before a costume set existed break achievement tracking. Loading one leaves no gifted-count entry for that set, so any later lookup or increment for it fails. `AddMissingKeys` is supposed to bring an old save up to the current data: goal types, achievements and fields. Costume sets should get the same treatment, starting at zero gifts. Separately, the achievement manager should stop subscribing to gameplay events on its own. Goal progress should come only through its record-update entry point, so each action is counted once, from one place.

Right now the achievement manager subscribes to eight static events in `OnEnable` and unsubscribes in `OnDisable`. The events cover animals eating, being petted, eating a snack set, letters being written, the month changing, entering exploration, dance time starting and happy points being gained. Each handler just calls `UpdateRecord` with the matching `QuestGoalType`: an increment of 1, or the point value for `getHappyPoint`. Separately, `AddMissingKeys` fills gaps in a loaded save for goal types, achievements and `ExploreProgress` fields. It does nothing for `giftedCostumesetDic`.

The missing costume-set step is the concrete bug. `Reset` presumably seeds `giftedCostumesetDic` for a new game. A save loaded from before a set was added to `costumeSetTable` has no key for it, so code that reads or adds to that entry by key will throw or silently miss. The fix follows the existing pattern. I iterate `GameDataManager.Instance.gameData.costumeSetTable.Keys` and add each absent name with a value of 0, the same "not gifted yet" state a new game has. Existing counts must stay untouched. Keys in the save that are no longer in the table are left alone, as the other loops already do. I'll update the doc comment to list costume sets alongside the other key kinds.

Dropping the event subscriptions is the other half. Having the manager wire itself to eight unrelated systems hides where progress comes from. It also makes double counting easy if a quest or caller also reports the same action through `UpdateRecord`. I'd rather `UpdateRecord` be the single entry point, called explicitly by whoever owns the action. I could keep the subscriptions and remove the other reporting path instead. But the subscriptions also depend on `OnEnable` timing: while the manager is disabled, actions are simply lost. Explicit calls don't have that gap.

This only works if every one of those eight actions reaches `UpdateRecord` some other way, so I still need to check each raiser. That means `AnimalStat` for eat, pet, snack set and letter, plus `ScheduleManager`, `ExplorePopupUIController` and `DanceTimeManager`. Each should report its goal type with the right amount, and happy points must pass the point value rather than 1. The events themselves may have other subscribers, so I leave them declared and only stop listening here. Any now-unused using directives in this file can go.

For tests, I'd load a save dictionary lacking one costume set and call `AddMissingKeys`. The test should assert the key appears with 0 while existing counts keep their values. A second call should change nothing. For the event side, I'd perform each of the eight actions once and assert the matching record rises exactly once, by 1, or by the points for happy points. That pins down both no lost progress and no double counting.